When a player picks a world that is under maintenance, the client does not simply tell them so. It tries to connect to the load balancer again, and it uses the stored world number rather than the world the player just chose. It then shows the maintenance end time, and because of the extra connect the notice can repeat. A world in maintenance should show its end time exactly once and make no connection attempt. Dismissing the notice should leave the player on the world selection screen.

In fcPacketHandler_Loadbalance, the GetWorldMaintenance callback handles the case where process is true in two steps. It first calls ConnectLoadbalance with fcPlayerInfo's p_world_no, and only then calls ShowMaintenanceMessage(end_time). That re-connect is the cause of the problem. It targets the stored world number instead of world_no, and it probably sends the flow back through the same maintenance check. Either way the player can get more than one message box, or a connection to a world they did not pick.

I could pass world_no to the re-connect instead, but that still makes a pointless attempt against a world we already know is closed. The simpler fix is to drop the connect in the maintenance branch so that the callback only shows the end time. The else branch that continues normal login stays untouched. I will also update the comment above the branch so it describes the new behaviour. I still need to check that nothing else relied on that re-connect to reset state.

The test goes in StartTests. It sets world.Maintenance to true under GameState's Sync lock, then walks through login, server select and enter. It waits for the center button of the message box. It checks that the text contains the GT_Maintenance message up to the {Hour} placeholder. It clicks the button and runs the host for a while. It then asserts that no UIG_MessageBox remains and that Btn_SelectEnter is still present. The finally block clears the maintenance flag and stops the items job, so later tests are not affected.